The service tests repeat the same boilerplate every time they run a task. Each test declares an XmlElement target that it never reads, only because host.Task requires that out parameter, and each passes an empty string for the same argument. This appears in the customer-code lookup test, the print test, the blocked-customer error test and the search-grid test. The noise hides what each test actually checks, and it invites copy-paste drift. I want task invocations in these tests to state only the ilbo, the task name and the resulting url, with no change in what the tests assert.

Today every test in ServiceTests that runs a task calls host.Task(ilbo, task, "", out url, out target). Before that call it declares both a string url and an XmlElement target. Across these tests, target is never looked at after the call. The assertions only care about the boolean result and sometimes the url, for example the equality check against "rm_cdcn_ac_report_en.aspx". The third argument is always the empty string. So each call site carries two pieces of fixed noise, and four tests repeat the same pattern.

I'll add a small static helper, RunTask(Host host, string ilbo, string task, out string url). It declares the XmlElement locally, forwards "" and returns host.Task's boolean unchanged. I'm keeping url as an out parameter rather than returning it because the tests need both the success flag and the url. Returning the bool lets the Assert.True and Assert.False wrappers read the same as before. I considered a helper that asserts success internally, but the blocked-customer test expects false, so the helper must stay neutral. A helper that drops url entirely would also not work, because the print test checks it. It sits beside the existing Reply and Post helpers, which follow the same static style.

Each call site then shrinks. The target declaration goes away and the call becomes RunTask(host, Main, task, out url), or the ilbo and searchTask variant in the search test. The string url declarations stay, since C# still needs the variable for the out argument. Behaviour has to be identical. The same host method runs with the same arguments, so the order of calls relative to Reply, TakeMessages, Render and Session.Services.LastRequest checks doesn't change. Other tests that do need the target element, or a non-empty third argument, should probably keep calling host.Task directly. I still need to look over the rest of the project for those before assuming the helper covers everything.

No new test is needed, because this refactor must not change outcomes. The existing assertions are what pin it down. The lookup test still expects true, no messages, and the cust_code value C7 in the last request. The print test still expects the report url and the printed report context. The blocked-customer test still expects false and the "CDC01 Customer is blocked" message. The search test still expects S2 in row 2 of the grid. If all of these pass unchanged, the helper preserved behaviour.